The level 18 police fixture puts the foot policeman at z 25 and the police car, with two policemen on its roof, at z 50. That puts the first encounter very close to the start of the run and leaves the two encounters far apart. I want the foot policeman at z 40 and the car at z 55. The police tests should follow the new layout and still pass, and the fixture's doc comment should give the new positions.

Right now `PeopleJobs.Police` adds an `end_spawnPolice` whose single `policemanPoints` entry is at z 25 and whose car point is at z 50, with two roof points. The tests are tied to those numbers. The foot-policeman test picks the man within 0.1 of z 25 and expects the shield off at the start. It expects the shield on and `waitingEdit` playing at `Reach(20)`, then at `Reach(28)` it expects him dead, his first rigidbody non-kinematic and health down by one. The roof test filters policemen with z > 45 and expects the dead cart between 44 and 50. When I move the spawn points to z 40 and z 55, each of these has to move with them, along with the summary comment.

In the new test I select the man near z 40 and check the shield at `Reach(30)`, which is ten units ahead of him. Before, the check was five units ahead, so I still need to confirm that the shield's activation range covers ten. The death check moves to `Reach(43)`, three units past him, the same as the old three-past margin. For the car, the filter becomes z > 50. That must still leave out the foot policeman at 40 and include both roof men near 55, and it does. The cart window becomes 49 to 55, so the cart dies just short of the car. The tests should pin exactly two dead roof policemen, that window, and `deadSmoke` being shown.